Posting a mass charge goes wrong in two ways. The accrual entries are posted from whatever TCharge row the form happens to have bound, not from the charge actually written for each tenant. The ledger balance that gets refreshed belongs to that bound row's tenant, not the tenant just charged. Each tenant charged should get correct accrual postings and a refreshed ledger balance.

Today the save routine in frmMassCharges stamps the bound TCharge row with account, type, post date, poststatus and update info. When ckPost is checked and the checkbook's Accounting_Method is above zero, it calls PostAccrualCharges on TChargeBindingSource.Current. It then refreshes the ledger using that row's Tenant_ID. The real charges, though, are written per tenant through DAO (BuildCharge), so the bound row is not the charge being posted. StartCharge also never adds a row, so Current may be an old row or nothing. frmCharges is moving to calling PostAccrualCharges with a DAO recordset read back after saving, which suggests the routine now expects a recordset and not a DataRowView. Handing it the bound row is wrong on two counts.

I'll have StartCharge call AddNew so a fresh bound row exists to display the entry and take the stamps. I'll drop the accrual posting from the stamping step and leave posting to the DAO record of each charge. I still need to check that BuildCharge applies the Accounting_Method > 0 condition itself. For the ledger refresh I'll take the tenant ID from tenrs. Its ID field's text probably carries a seven-character prefix before the 36-character GUID, hence Substring(7, 36). That format needs confirming. A test should charge several tenants with posting on and check that each gets one set of accrual entries and an updated ledger balance, and none when Accounting_Method is zero.